Several local variable names in the SSMS add-in's connection and menu setup code are misleading or garbled. One is an unclear token used for the add-in instance, one calls the add-in DLL path a "modules prog file" path, the command bars collection carries a C#-flavoured name, and the Tools command bar carries an odd mixed-case "setup" name. A context-provider variable in another file also has a doubled letter. A reader cannot tell what these hold without tracing them. The names should state plainly what each variable is. Behaviour must not change at all.

The connection path casts addInInst to AddIn and stores it in a local with an unclear name, aingun. That local is then passed to _iaddinLoader.InitSessionUI along with dte and application. Further on, the code takes the first module of the executing assembly and reads its FullyQualifiedName into sModules__ProgFilePath. The comment above it already says this is the full path of the add-in DLL. The same value feeds Path.GetDirectoryName for AddinEnvironment.AddinInstallPath and SSMSAddinConfigurationSection.Load. In the menu setup, _dte.CommandBars is cast into a local named csharpBars. The "Tools" bar is taken from it into commandBar_CommANDDsetup, and that bar is used both as the AddControl target and as the source of Controls for FindIndexToEmbedCommand.

Nothing here is broken at runtime. The cost is in reading the code. Each of these names points away from what the variable actually holds, so the nearby comments end up doing the job the names should do. I'll rename them to addInInstance, sAddinDllFilePath, commandBars and commandBar_Tools. Each new name matches the comment or the indexer key next to it. I'm keeping the existing house style, the s prefix for strings and the commandBar_ prefix for bars, and not reformatting anything, so the change stays a pure rename. The missing spaces around "=" on the Tools line stay as they are.

One name needs care. addInInstance sits very close to the field _addInInstance, which the command creation uses. The underscore keeps them distinct, and the local stays scoped to the if block inside the connection handler. Still, I need to confirm that no other local or parameter called addInInstance is already in scope there. I also need to confirm nothing refers to the old names through reflection or strings. They are locals, so that is very unlikely.

Alongside this, another file has vNavigationContextProviderr with a doubled r. It should become vNavigationContextProvider, in both its declaration and its use when constructing NavigationContextProviderShadow. Every use of each renamed local has to change in the same edit or the build fails, so the compiler catches anything I miss.

There isn't much a test can pin down here beyond the build succeeding. A manual smoke check that the add-in still loads in SSMS is enough to confirm nothing shifted. It should read its configuration from the DLL file itself and place the "Launch Toad" entry under Tools.